The scheduler code uses short, meaningless helper names such as cio, cin and cim to turn a slot index into its day tab, time column and room. Readers can't tell what these calls do. These helpers should have descriptive names that say what they return, used consistently everywhere, with no change in behaviour.

In the section-detail code, a section's first slot is turned into a day via cio, a column via cin and a room index via cim. The room index is then passed to roomList.GetRoomCode. The comment above it even has to explain that day, column and room come "through cio, cin and cim". These names say nothing, and the same helpers are called from other places, such as getTimeSlotText and the room-selection loop. So I'm giving them clear names: getTabPageIndex for the day tab, getTabIndex for the column, and getSlotRoomIndex for the room. This is part of a wider cleanup that also renames cbd, chh, btk and others.

This has to be a pure rename. Every definition and every call site across the project must change together, or the build breaks. Comments that name the old helpers need updating too. I'll leave the still-unclear cgh and auj alone here. There is no logic to test. A build plus the existing schedule display, including start/end time text and room codes, should behave exactly as before.